The shared status enums in the model were renamed and consolidated, for example StatusStage.Opt, StatusStage.Report and StatusMessageType.Scenario. The WPF client still uses the old member names, so it no longer builds. Scenario status updates need to keep reaching the right status fields.

The scenario status handler ignores everything whose StatusMessageType is not Single. It then switches on e.Stage and maps UploadFiles, DataValidation, LaneGeneration, Optimization and ReportChecks onto FileUploadStatus, ValidationStatus, LaneGenStatus, OptimizerStatus and the report status. Those enum members no longer match the model's vocabulary. The message type is now Scenario, and the stages are File, Validation, LaneGen, Opt and Report. I rename each reference to its one-to-one counterpart rather than add a translation layer or casts, because the meaning is unchanged. The PotentialIssues handling stays as it is.

Other client files need the same treatment: the stage helper, the distribution-prep handler (where Unknown becomes None and Failed becomes Error), the scenario upload code and the Excel processor. I'll build the whole solution to catch any stragglers. Integer values may also have moved, so anything that serializes these enums needs a look. A test should send Scenario messages for each stage and check that the matching status property updates, and that messages of other types are still ignored.